The slot and wheel tests take shortcuts a player cannot. The wheel tests hand out spin tokens by calling cData.AddSpinTokens directly. They click eWheelButtons without saying which button is meant, even though spin, buy-tokens and close all share that component. Nothing checks that the pay-table OK button or the wheel's prize-dialog OK ignores a tap while it is hidden. I want these tests to reach each state the way a player does: earn the token on the table after the tutorial and tap specific buttons. They should also confirm that hidden controls refuse taps and that the diamond-win label appears and goes away.

Today W1, W2, W3 and the mid-spin purchase test all open the wheel from a fresh start with "click eSpinClick" and then call cData.AddSpinTokens(1) before spinning. That skips how a token really arrives, so the tests never show that a token picked up in play reaches the wheel and the lblSpinTokens label. The wheel clicks are written as "click eWheelButtons WheelSpinClick", "BuyMoreTokenClick" and "WheelCloseClick". Spin, buy and close are separate buttons that probably each carry an eWheelButtons. The bare form leaves the runner to choose which object gets the tap, and the method name is then called on that object. The test may pass even if the intended button is hidden or not wired up.

For the token I use one helper, WheelWithAToken, instead of repeating the setup in each test. It starts the game and waits, then restarts. Going by its own comment, the first run clears the tutorial and the restarted session is "after the tutorial". It then fires "trigger eObjectCollected spinToken" the way a pickup on the table would, opens the wheel from the HUD and waits. I could keep AddSpinTokens and only fix the button names. But the point is to test the path a player takes, and W1 already checks that spinning drops lblSpinTokens to 0. That check only means something if the label was driven by a real collected token. W4 and W5 stay on a plain Start with no token, because they need the no-tokens branch and the tutorial context the W4 name refers to.

Every eWheelButtons click gets a child qualifier: @btnSpin, @btnBuyTokens and @btnClose. In W5 the dialog dismissal becomes eDialogOkClick@dlg_btn_cancel. The dialog that opens when spinning with no tokens probably has more than one eDialogOkClick, and the test has to name the one that closes it. The child names need a quick check against the scene so the lookups actually resolve.

I also want negative checks where a hidden button could be tapped by mistake. In SL4, after opening the slot machine, I tap ePayTableDlgOk before the pay table is shown. The log should then hold "ePayTableDlgOk is hidden: no tap", and payTableDlg must not exist. After that the test continues with ePayTable as before. W2 does the same with eDialogOkClick before any spin, expecting "eDialogOkClick is hidden: no tap". The shop tests pin this message in the same way, so the runner's wording is the same across suites.

In W3 the old GameObject.Find("diamondDialog") not-null check only showed that the object exists, not what it shows. I take one Game.Show() snapshot and check both "Diamonds: 3" and "label diamondCount: 3", so the dialog is showing the amount actually won. After eOkWheelBtnClick I keep the null find and dialogOn false, and add that "diamondCount" no longer appears in the show output.

The Random.InitState seeds of 1 and 12, and the waits of 1, 11 and 12 seconds, stay the same. They now run after a restart and a token pickup, though, so an extra random draw during setup could shift the prize each seed picks. W1's expected prize and W3's three diamonds need confirming under the new setup. The tests should lock in four things: a collected token is spent by a real spin, each wheel action goes to its named button, hidden OK buttons log a refusal and change no state, and the diamond count is shown and then cleared.